The Cursor class in TheSwapper keeps the mouse input it reads in a protected field called `ah`. The name says nothing about what the field holds, so anyone reading the aiming logic has to look back to the constructor to learn that it is the player's MouseState. Rename it to something descriptive so the cursor code reads clearly and is easier to maintain. Cursor behaviour, aiming and rendering must not change at all.

Today the Cursor constructor stores `InputManager.GetInput( 0 ).MouseState` in a protected field named `ah`. That field is read in three places. When the player character's camera is controllable, it supplies `WorldPosition` for `mousePos`. It also supplies `Position`, which goes through `TE.Matf.ToVector2i` and `MousePosInWindowCoordinatesToRelativeWindowCoordinates` to build the aim offset. In the else branch, `WorldPosition` sets both `mousePos` and the cursor's own `Position`. The name `ah` is unclear and hides the fact that this is the mouse state, even though the sibling fields `mousePos` and `mouseVec` are already named descriptively.

I will rename the field to `mouseState` to match that naming style, and update every reference: the declaration, the constructor assignment, and the reads in both update branches. Wrapping the field in a property, or reading `InputManager` fresh on each update, would also work, but either one changes when and how the state is fetched. That is a behavioural question I don't want to mix into a pure rename. The field keeps its type and its protected access. The only thing that changes is its name.

Because the field is protected, a subclass of Cursor elsewhere in the project could refer to `ah`. The compiler would catch that, but I still need to search the project before finishing. Inside this class the aiming math, the aspect-ratio stretch and the fallback path stay the same. No new test should be needed. The existing build, plus a quick play check that the cursor still follows the mouse in both the controllable-camera case and the fallback case, should confirm nothing moved.